Characters driven by an animator controller can be hurt while playing their revive animation, and the animator is never told their current health. Damage taken during the "Revive" state should be ignored, and the animator's "Health" parameter should track the character's health so animations can react.

Today `TakeDamage` scales the incoming amount by `damageReduction` as a percentage, never lets a hit do less than one point, and emits particles from `hitSplatter`. It does not look at the animator state, so a hit during "Revive" still lands. It probably never writes health to the `Animator` either. I will make both of these depend on `usesController`, so plain bodies without a controller behave as before. The revive check compares the current state to "Revive". It returns before any health is lost, and probably before the splatter too. After each hit that does land, I set the integer parameter "Health" to the new value. Enemies also need an "Attacking" bool on their animator, which is separate code that probably still needs a look.

The combat test has to turn on `usesController` before activation. It then runs briefly so the controller can probably finish setting up. The existing numbers stay: 78 after the 25% hit, then 77 from the one-point minimum, with 200 particles. The test should then check that the animator reports 77. Finally, with the state set to "Revive", another hit must leave health at 77.